The image binding cache in this client-layer singleton is read and written from several threads at once, but nothing coordinates that access. Under load, lookups by image Id or removals can throw because the collection changes while it is being walked. Parallel inserts can also corrupt the cache or lose entries. Every read, insert and removal on the cache should be safe to run concurrently. Two callers asking for the same data Id should still end up sharing one binding. A slow image load should not hold up other callers.

Right now `ImageBindings` is a plain dictionary that is touched without any synchronization. `GetImageByDataId` checks `ContainsKey` and then indexes. `GetImageByDataImageId` enumerates it with `FirstOrDefault`, `RemoveImage` enumerates it with `Where(...).ToList()` and then removes, and the last method calls `Add` directly. The comment around the `Add` in `GetImageByDataId` already assumes another caller can store the same Id in the meantime, so concurrent use is expected. That try/catch catches any exception, but its fallback only helps in the duplicate-key case. It does nothing about a `Dictionary` being mutated while another thread enumerates or inserts, which can throw "collection was modified" or leave the internal buckets inconsistent.

I'll add a private lock object, `_imageBindingsLock`, and wrap every access to `ImageBindings` in it. A `ConcurrentDictionary` with `GetOrAdd` is the obvious alternative. But the field's declared type may be relied on elsewhere, so that still needs a look, and the enumerate-then-remove in `RemoveImage` still wants to be atomic. In `GetImageByDataId` I keep the lock in two short sections: one for the cache check and one for the insert. The `GetDataImageByDataId` call and the binding construction stay outside the lock, so a slow load does not serialize unrelated callers. Because of that split, two threads can still both miss and both build a binding. The existing first-wins fallback in the catch stays, now under the lock. In `RemoveImage`, `RemoveImagesFromFileSystem` stays outside the lock for the same reason. The last method's `Add` still throws on an existing key, including a cached null. Any other uses of `ImageBindings` in this class also need checking, so none is left unguarded.

A test should run `GetImageByDataId` for the same data Id from many threads and assert that every caller gets the same instance. It should also run `RemoveImage` and `GetImageByDataImageId` in a loop alongside inserts and assert that no exception surfaces.